The generated proxy method for isDaemonRunning builds its result into a temporary local and then returns that local. The code should return the result directly. Behaviour must stay the same. This keeps the generated C# proxies terse and consistent, probably in step with the other generated proxies.

Right now the synchronous isDaemonRunning sends the "isDaemonRunning" RPC with the name argument. It builds an IsDaemonRunningResult whose _ret_ is the bool cast of _res["_ret_"], stores that in a local _result, and returns the local. The local adds nothing. I'll return the object initializer directly, so the cast, the RPC call and the result type all stay exactly as they are.

The "_ret_" comment still holds, so it stays. The async overload right below is untouched here. Other generated proxies probably follow the same pattern and likely change in step, but I still need to check that the generator template and its siblings agree. For tests, behaviour shouldn't move. A stubbed RpcCall returning true or false should come back unchanged in _ret_. A missing or non-bool "_ret_" should still throw from the cast as it does today.